The Codebeamer adapter no longer builds against the updated common ApiConnector and UniqueMint libraries. Those libraries now pass a cancellation token through readers, writers and connectors. They also changed how load progress and references are expressed, and moved the `Identifier` type. As a result, the Codebeamer `Reader` has to be brought back in line. Once it is, a caller who starts a long Codebeamer load through the reader should be able to cancel it with a token. Existing callers that pass no token should keep working unchanged, and the reader should still produce the same items and references as before.

Today `Reader` derives from `ApiReader<int>` and its constructor forwards only the connector and the root EA guid to the base. `GetRootIdentifiers` loads everything in one `_apiConnector.LoadAllData(_rootEaGuid, 3)` call and sets `ObsoleteItemsId`. It then adds the root and the root's tracker-item children to the model store, and finally resolves references in `FixAndAddReferences`. It reports each of those three stages through `progress?.AddStep()`. Owner links and relation links are built as `Reference<int>`, and `FixAndAddReference` takes a `Reference<int>`. `Identifier` is aliased to `MelteBex.UniqueMint.Contracts.Identifier`.

The common library moved underneath this code, which is why it breaks. The base reader now accepts a cancellation token and appears to expose it as `_cancellationToken`. `LoadAllData` takes a token as its third argument. The progress object completes a stage with `StepDone()` rather than `AddStep()`. References are a non-generic `Reference`, and the identifier type the reader should use now lives in `MelteBex.DataModels.UniqueMint.MetaData`. The sibling files show the same pattern: connector overrides gain a `CancellationToken` parameter, and the `Writer` constructor gains an optional token that it hands to its base. So the reader should match.

I add an optional `CancellationToken cancellationToken = default` to the `Reader` constructor and pass it to the base. I keep it optional rather than required so that every existing construction site compiles and behaves as before. I could thread a token into `GetRootIdentifiers` itself, but that signature is fixed by `IModelReader`. Carrying the token from construction time is therefore the path the base class is set up for. The one place in this method that does real I/O is `LoadAllData`, so that is where `_cancellationToken` goes. `FixAndAddReference` already takes its own `cancellationToken` parameter from whatever drives it; I leave that parameter as it is and only change its type to `Reference`.

I then replace the three progress calls with `StepDone()`, keeping the null-conditional so a connector that returns no progress object still works. I switch both reference constructions and the `FixAndAddReference` signature to `Reference`, assigning `Name`, `SourceId` and the other fields as before. `SourceId` still receives the int item id, so `Reference` probably still accepts an int there; that is worth confirming when it compiles. The `ItemRelation` alias, the `Name`, `MyUml.Model` and `Nito.AsyncEx.Coordination` usings appear to be unused now, so I drop them and repoint the `Identifier` alias.

On edge cases: with the default token nothing can be cancelled, which matches current behaviour. If a token is cancelled during the load, the exception should surface from `LoadAllData` before anything is added to the model store. That leaves no half-written store, although whether the base class logs or rethrows it still needs a look. The ordering comment about `ObsoleteItemsId` being set before `AddToModelStore` is unaffected. `_rootItem!` still assumes the root was found, and nothing here changes that.

A test should construct the reader with an already-cancelled token and check that `GetRootIdentifiers` stops during loading, with no items in the store. A second test with the default token should check that the progress object receives exactly three completed steps after the load. It should also check that every tracker item still gets an "Owner" reference to its parent, including the top-level items under the root, and that relation references keep their relationship type names.